In the .NET bindings, MbPolyCurve.SetPointList returns an editable vertex of the curve, but the returned MbCartPoint wrapper claims ownership of that native point. When the wrapper is released it may free memory that still belongs to the curve. The vertex must remain owned by the curve.

SetPointList(ulong i) calls MbPolyCurveSetPointList and wraps the result with CreateByNative(__ret, this, true). The comment says this copies the ownership choice from GetPointList(ulong). But the point is handed out for editing, and edits reach the curve only when the native pointer refers to the stored vertex. If the pointer is that stored vertex, an owning wrapper will probably release it when the wrapper is disposed or finalized. That leaves the curve with a dangling vertex, or leads to a double free when the curve itself is destroyed. The fix is to pass false for ownership so the vertex stays with the curve. I'll rewrite the comment to say the two methods now differ.

I leave GetPointList alone. Its owning wrapper fits if it returns a copy, though that is worth confirming. Keeping `this` as the parent reference still matters, because the curve has to outlive the wrapper. A test should edit a vertex through SetPointList, drop the wrapper, force a GC, and then read the point back through the curve. It should also dispose the curve afterwards and confirm nothing crashes.